The help files (the quick start PDF and the two HTML index pages) are not present in the build output beside the program. The help command has nothing to open. The output folder should contain a help folder holding these documents, so that help works out of the box.

The application looks for its help in a "help" folder next to the program. In the build output, "ELRANO SAM Quick Start Guide.pdf", "index.htm" and "indexsun.htm" are probably missing there, most likely because the project does not copy them to the output. The fix probably belongs in the project file: add the help documents as content items that are copied to the output directory. Copying them at runtime or embedding them as resources would mean changing how the help is opened. Keeping them as loose files beside the exe matches what the program already expects.

To pin this down, I'm adding a test in StartTests. It finds the folder of the assembly that contains FenriNix.Main and checks that each of the three names exists under its "help" subfolder. The file name is passed as the assertion message, so a failure reports which document is missing. The test project probably needs to reference or copy the main output so that those files sit next to the assembly. That part still needs a look.